Choosing an organisation in the organisation selection screen fires off a background select-and-navigate that nobody awaits. If it fails, the error is silently lost and the screen can stay stuck on its loading indicator. Failures should be reported and the loading state cleared.

The SelectedItem setter stores the new value. It then discards a Task.Run that returns SelectOrgAsync(_selectedItem), so the binding can show the loading animation before selection and navigation run. Because the task is discarded, any exception thrown by SelectOrgAsync goes unobserved. The user gets no feedback, and IsLoading probably stays true. The existing comment even admits that exceptions are not observed.

I could try to await the work from the setter, but a property setter cannot be async, and blocking would defeat the loading-animation hack. So I keep the fire-and-forget shape. I make the lambda async, await SelectOrgAsync with ConfigureAwait(false), and catch exceptions inside the lambda. In the catch I reset IsLoading to false and route the exception through ErrorHandler.HandleError with a clear message and the type and member names. That matches how errors are presumably reported elsewhere. Setting IsLoading from a pool thread probably relies on the property-change mechanism marshalling to the UI thread, which still needs a look. A test should make SelectOrgAsync throw and then assert that IsLoading becomes false and the error handler is invoked.